Several methods in the ZentaRa code copy a value into a local variable and then use it once, or only pass it straight along. Examples are the season lookups, the holiday date helpers, and the XML attribute parsing for int, uint and float. This makes simple code harder to read. The redundant locals should go, and behaviour must stay exactly the same.

In TheSeasonNow(DateTime dt) the code copies dt into dtToday, takes its Month into theMonth, and then switches on that. The parameterless TheSeasonNow stores DateTime.Today in a local only to pass it on. The XML readers for int, uint and float parse xn.Value into a local val and then assign it to the ref target var. None of these locals carries meaning beyond the expression that produces it, so I inline each one. The switch runs on dt.Month. The overload passes DateTime.Today directly. Each parse assigns straight into var.

I keep the parse calls inside the existing try blocks. An exception is still thrown before var is assigned, so the catch sees the same state as before. The float parse keeps CultureInfo.InvariantCulture. The same cleanup applies in the holiday class (IsActiveToday, SpecificDayHoliday, AnnualByDateHoliday, NthDayOfMonthHoliday) and in the HistoryTagsTableAdapter connection and GetData code. The change is meant to alter no behaviour. Any existing tests on season lookup by month and on attribute parsing, including malformed values leaving the default in place, should still pass unchanged.